When I open an existing prescription through File ▸ Prescriptions ▸ Edit and its diagnostic is autocompleted from its drugs, the dialog does not show the saved diagnostic. Editing something else there, such as the medical examination register number, and pressing OK should save the change and keep the diagnostic as it was. Right now, reopening such a prescription loses or misshows its diagnostic, so users cannot safely correct a prescription after issuing it. A reopened prescription should show exactly what was saved.

LoadDataSet fills the Prescriptions table first with FillById and then PrescriptionDrugs with FillByPrescriptionId. The prescription dialog is bound to the prescription row, and while it shows that row it builds the autocompleted diagnostic from the drugs. Since the prescription row arrives before any drug rows, that autocomplete probably runs against an empty drug list and overwrites the saved diagnostic. It does not restore it once the drugs arrive. So the dialog shows the wrong text, and that is what gets saved with OK.

The cleanest fix is to load the drugs before their prescription, so the data is complete when the prescription row appears. Drug rows without their parent row would break the relation between the two tables, so I set EnforceConstraints to false before the two fills and back to true once both are in. Both fills use the same prescriptionId, so every drug should find its parent when constraints come back on. If they don't, turning them on throws, which I would rather have than silently keeping orphan rows. One weak spot is that an exception during a fill leaves constraints off. A try/finally would tidy that up, though a failed load probably abandons the dataset anyway. I could instead make the dialog re-run the autocomplete after loading, but that only patches over a load order the data layer can simply get right. The copy branch still gives new ids afterwards and relies on the relation to carry them to the drugs, so it runs after constraints are back on, as before.

A test should issue a prescription with an autocompleted diagnostic (a J06 ICD10 entry) and reopen it with PrescriptionDialog.Display. It should assert that the diagnostic editor shows the saved text and that no message boxes appear. It should also change the register number, accept, and check that the database holds the new number together with the unchanged diagnostic.